The room-dimension label code decides which view is active by comparing CameraController.self.modeStatus with bare numbers (1, 4, 5). This is hard to read and easy to get wrong. The checks should say which mode they mean by name, so the visibility rules stay clear as modes change.

Right now SetIndividualDimensionVisibility and SetLabelVisibility check CameraController.self.modeStatus against literals. A value of 1 selects the sketch preference showRDSketchMode. A value of 5 selects showRDCalculateMode. SetLabelVisibility skips its whole body when the status is 4, which is the preview case. Nothing near the call site says what these numbers mean, and it's easy to use the wrong value. The fix is for the checks to read as intent, using named boolean properties on CameraController: sketchMode, areaMode and previewMode. I'm using those instead of an enum comparison because the other call sites can then switch the same way. I'm not keeping a local mapping here, because that would just move the magic numbers somewhere else.

Those properties have to exist on CameraController and match the old values exactly: sketchMode for 1, areaMode for 5, previewMode for 4. They should probably be mutually exclusive, otherwise the if/else order here starts to matter. Other files that read modeStatus probably need the same treatment. A test should pin down that labels show in sketch and area modes according to each preference, stay hidden in other modes, and that SetLabelVisibility still does nothing in preview.